The frontend screen tests cover garage flows but do not exercise buying a tank with cash at the arms dealer. I want an end-to-end test for that flow. It starts with a player holding enough cash who opens the arms dealer from the garage, selects the next tank, confirms the purchase popup and ends up owning it. Cash is deducted, the shop records the purchase, the tier ownership count goes up, and no errors are logged. Without this test, regressions in the arms dealer purchase path go unnoticed until someone plays the game manually.

The existing tests build a frontend world with FrontendWorld.Build, click handlers through FrontendWorld.Click, step frames with PlayerLoop.Run, and finish with FrontendWorld.NoErrors. The arms dealer screen has never been driven this way. It needs more scaffolding than the garage: an ArmsDealerView, at least one TankTierTab in m_tierTabs, a button prefab that carries UIButtonMessage and UIDragPanelContents, a PurchasePopup, and an ArmsDealerUpsellPopup whose m_premiumColorSprites holds three UISprites. I set these up in the test itself because they are specific to this screen.

Some of what the dealer touches is shared, so it belongs in the FrontendWorld helpers. These include the CamoCompositor material, wired camo and swatch items, the persistent camo render textures, and a PopupManager that has a backdrop prefab. FrontendManager also needs an NGUI camera, since popups probably depend on it. Keeping these in the builder lets later tests reuse them.

The test gives the player 1200 cash and opens the dealer from the garage. After some frames it asserts that SelectedArmsDealerTankID is "tank_2", which is the next tank after the starting one. It then triggers OnPurchaseWithCash, finds the PurchasePopup, checks that its ItemID is "tank_2", and sends OnYesClicked. The assertions fix the outcome: cash drops to 200, OwnedTanks contains tank_2, the persistent shop reports it purchased, and TierTanksOwned[0] is 1. The 1000 price is implied by the test data, so that value should be confirmed against the tank setup rather than assumed. The final NoErrors check matters most, because missing wiring usually shows up as logged exceptions rather than failed asserts.